Zones declared as primary school, secondary school (daytime part) or offices do not reliably get the usage-specific settings meant for them. Several places check usage names that differ from the ones used elsewhere, such as in scenario selection. Every module should recognise these usages under one consistent set of names so each zone gets its intended coefficients.

Here a zone's `RT_Usage` selects `l_Tjusth` and `l_Tt`. Eco_Mat, Eco_Prim, Eco_Sec and Hosto get 0.7 and 0.4. The next branch groups Bureau with Cir_Cial, Etab_Tertiaire_Autre, preschool and others. The scenario switch already dispatches on `Ecole_Primaire`, and the hot-water code tests `CONV_ENS_PRIMAIRE` and `CONV_ENS_SECONDAIRE_JOUR`. So the same usage goes by several names. A primary-school zone whose value is not `Eco_Prim` probably misses the 0.7/0.4 branch and lands somewhere else.

I will use one name per usage everywhere: `Ecole_Primaire`, `Secondaire_partie_jour` and `Bureaux`. I could add the alternative names to each condition instead, but that keeps the aliases and leaves every new check open to the same mismatch. Eco_Mat and Hosto keep their current names. The same renaming has to reach every other reference:
- the solar `delta_theta_reg` offset;
- the SHAB/SURT split in post-processing;
- the hot-water draw condition;
- the permeability rules, where `Bureau_BBC` also becomes `Bureaux`.

I still need to check the remaining files for stale names. Tests should pin down two things. A primary-school or secondary-day zone must get 0.7 and 0.4 here. An office zone must reach the same branch as Cir_Cial.